The firmware error table loader, like several other hardware and data-access spots, uses vague local names such as errorArray for a single JSON object and c for the parsed code. These mislead readers. Rename them to say what they hold, without changing behaviour.

The constructor of FirmwareErrorsResource walks the JObject children of the error token. For each one it reads "code" and "desc", parses the code with uint.TryParse, and adds an Error to ErrorTable. If the code is already present it logs a warning and skips it. The loop variable is called errorArray even though each item is one object, not an array. The parsed code is the single letter c. A failed parse yields 0, so several bad codes collapse onto 0 as duplicates. Vague names make that easy to miss.

I am only renaming, to errorEntry and errorCode, so the parse-to-zero behaviour, the warning text and the skip logic stay the same. I am not fixing the zero-collapse here because that would be a behaviour change. The same cleanup applies elsewhere: str, temp, c, printehead, tomatJson and the DbCommand parameter. Any existing tests should pass unchanged. If a test is useful, it should pin down that duplicate and unparsable codes still leave one entry under 0.